Product-creation dialogs each call GlobalPM.Instance.SaveChanges with a different option, such as RecursiveWithEvents, a repository state or a graph optimization. So saves behave inconsistently from one dialog to the next. Every dialog should save the same way through the wrapper's default behaviour, keeping existing error handling.

Right now this dialog calls GlobalPM.Instance.SaveChanges(SaveBehavior.RecursiveWithEvents) in two places. One is right after creating the record, before any binding is added. The other is on OK, when _belrelioSettings.RowState is Modified. Sibling dialogs pass EntityCoreState.Repository or RdbSaveOptimization.Graph to the same wrapper. The cause of the mismatch is that each caller picks its own save option. Whether events fire, and whether the save covers the whole graph, depends on which form you are in.

I'll drop the argument everywhere and use the parameterless SaveChanges, so the wrapper is the one place that decides the behaviour. The comments around these calls say a failed save throws and keeps the dialog open, and one sibling reads the returned result's Ok. The parameterless overload probably throws and returns the same way, but that needs a check.

A test should cover two things. The record must persist even if the dialog is cancelled. And a modified _belrelioSettings must be saved on OK.